SaveToDisk keeps a background-write path that nothing uses: it holds a pending task and blocks on it before every write. That adds threading complexity to code that should just write the save file. Saving should be a plain, immediate write, with existing callers unchanged.

Today SaveToDisk captures SavePath and the JSON of saveData, then waits on the stored backgroundWrite task. It then either runs the write on Task.Run, when inBackground is true, or writes inline. The doc comment says quitting passes false so the file is complete before the game closes. As far as I can tell, no caller asks for a background write. I still need to search every call site to confirm that. If it holds, the stored task, the Wait call and the nested Write function are dead weight. Each save also blocks the main thread on a task that is always already complete.

I'll make the method create the directory and call File.WriteAllText directly. I'll drop the backgroundWrite field and keep the inBackground parameter, so call sites such as the quit path still compile. The doc comment should say the write happens at once and that no caller uses background mode. Removing the parameter entirely would touch more files for no gain right now. A test should check that, once SaveToDisk returns, the file exists at SavePath and holds the current JSON, even when the directory did not exist beforehand.